When this migration copies tables into the SQLite target, identity columns are always left for SQLite to assign, so the source ID values are lost. Other tables that reference those IDs then point at the wrong rows or at no row. Source IDs should carry over whenever they are available.

Inside the per-table transaction, `targetColumns` is currently built from `table.Columns` with every `IsIdentity` column filtered out. The insert column list and the parameter names come from that list, so SQLite hands out fresh keys and discards the source values. Any foreign-key style reference elsewhere that relies on the original IDs breaks. The fix is to keep an identity column in the insert whenever the source has a value for it. I won't drop the identity filter entirely, because some rows may have no value in that column. Binding a null there would defeat auto-assignment or fail. Since the insert statement is built once per table, the decision has to be all-or-nothing per column. So I keep the column only if every row's `TryGetValue` succeeds with a value that is neither null nor `DBNull.Value`. Otherwise I fall back to SQLite assignment.

Edge cases: an empty `rows` collection makes `All` true, so the column is included. That is harmless because no inserts run. A single row missing the ID drops the whole column for that table, and the comment should say so. The row loop further down probably binds parameters from `targetColumns`, which I still need to check, so that including the identity parameter just works. A test should migrate a table whose rows all have IDs and confirm the values are preserved. It should also cover a table with one null ID and confirm that IDs are assigned by SQLite.